Pressing Back on the popup stack misbehaves. With only one entry open, Back throws instead of leaving an empty stack, and Escape jumps straight to the quit prompt. When the top entry is already closed, Back also throws instead of closing the entry beneath. Back should close the shown entry cleanly all the way down.

Right now the back handler takes i = currPopup.Count - 1. If that entry is active, it sends it "Close". Otherwise it increments i, which indexes past the end of the list and throws. Even in the good case, the title update runs whenever i >= 0 and reads currPopup[i-1]. So popping the bottom entry reads index -1 and throws before RemoveAt ever runs. The Escape path catches that exception and shows the quit prompt, so a single Escape at the root sends the entry "Close" but the stack keeps its entry.

I'll step down instead of up when the top is inactive, so the entry below gets closed. I'll also guard the title change with i > 0, so popping the bottom entry leaves the title alone and still removes it. It still throws, and Escape still reaches the quit prompt, only when the top is inactive with nothing below it. The inactive top entry stays in the list in that branch. Tests should pin down three things: Back from the only entry leaves currPopup empty without ExitRequest; Escape at the root needs a second press to reach the quit prompt; and a shop closed by its own Close makes Back close the location beneath it.